The Upload button beside the labels path box on the settings form is called txtextlabelbutton. That name wrongly suggests a text box and has no clear link to the field it serves, so the enable and disable logic is confusing to read and maintain. The control should have a name that matches its purpose. Its behaviour, position and text should not change.

In the form code, txtextlabelbutton is switched on and off together with txtlabelspath. This happens in the block that enables grpBartenderlabelsgeneration and sets the rbStatic and rbDynamic radios from config, and again in the handler that reacts to chkHtmlPackReports. The "txt" prefix makes it read like a text box, and nothing in the name connects it to the labels path. I'm renaming the button to labelspathbutton so it pairs visibly with txtlabelspath. The rename has to be made everywhere at once: the field declaration, the constructor call, the Controls.Add into groupBox4, the Name property string, and every Enabled assignment in the form code. Location, size, TabIndex, the "Upload" text and the colour stay exactly as they are.

I'm deliberately keeping the click handler named txtextlabelbutton_Click and only rewiring it to the new field. Renaming the handler would touch more code for no behavioural gain, and the designer link still holds. The login form's Exit button gets the same kind of cleanup, to btnExit, with its handler name left alone. There's no logic to test, but a build must succeed. A manual check should also confirm the Upload button still enables and disables with the labels path box when chkHtmlPackReports is toggled, and that it still opens the folder picker.